The Android screens do not build against the current Core library. TryGetCurrencySymbolByCode now returns the symbol through an out parameter instead of ref. Several namespaces and using directives have also moved or been removed. The app needs to compile again without losing any currency or checkout behaviour.

This file passes an explicit null local by ref to Core.CoreUtils.Utils.TryGetCurrencySymbolByCode. It also names the checkout mode as Core.CoreClasses.CheckoutMode.System. The signature now takes the symbol as out, so ref no longer compiles. I switch the call to out. Callers that relied on ref keeping a prior value now get whatever the method assigns. Here the local starts as null anyway and the comment already says it stays null when nothing is found, so the meaning holds. Other screens seed an empty string or reuse a field. Those need their comments checked, because the out parameter will overwrite the seed.

CheckoutMode should resolve through the imports rather than the old Core.CoreClasses path. That path probably moved, though I still need to confirm the namespace is imported in this file. The same out and using fixes apply across the other Android screens. A build, plus a check that the range text still shows the symbol for VIP accounts, would cover this.